The dialog helper repeats the same "claim the dialog slot" block in four places: the message dialog, the yes/no dialog, the general button dialog, and the loading dialog. Each one locks `sync`, checks that no dialog is showing, and records its own type. Keeping four copies in step is error-prone. A future fix to one could easily miss the others and let two dialogs open at once. I want this check-and-claim done in one place. Behaviour must not change: the same results come back when a dialog is already open, and the same state is recorded when the slot is free.

Right now each public entry point takes `lock (sync)` and tests whether `showingType` is anything other than `DialogType.None`. If so, it bails out. `ShowMessageDialog`, `ShowYesNoDialog` and `ShowDialog` return `DialogResult.Cancel`, and the loading path just returns. Otherwise it sets `showingType` to its own kind: Message, Select, Select, or Progress. The check and the assignment sit in the same locked block, so two threads cannot both see None and both claim the slot. That atomicity is the point of the block, and any refactor has to keep it.

I'll pull this into one private static method that takes the wanted `DialogType`. Inside a single lock on `sync`, it returns false if something is already showing. Otherwise it stores the type and returns true. Callers then keep their own early-return value, so the Cancel-versus-void difference stays at each call site. I considered a helper that hands back a `DialogResult` directly. I rejected it because the loading path has no result to return, and a bool keeps the helper neutral.

The comment in the loading path about the state being set before Invoke still applies. The claim happens before the try block, so a failure inside the call leaves Progress in place until CloseLoadingDialog resets it. I'll keep that comment next to the call. The comment about Cancel being indistinguishable from a user cancel stays too, since nothing about that changes. The reset of `showingType` in each method's finally or close path is untouched, so I only need to confirm each caller still passes the same type it used to.

A test should pin down a few things. With a dialog already marked as showing, each of the three Show methods returns Cancel and does not overwrite the state, and the loading dialog shows nothing. With the slot free, each method records its own type. A concurrent test where several threads race to claim the slot should let exactly one win.